The photo-action states of the questionnaire screen have cryptic names such as CanTake_MustTake_Valid and MustTake_Invalid. It is hard to tell what each one means or which toolbar camera icon it should get. These states are moving to descriptive names, and the Android questionnaire code has to follow so it keeps building. Each state must keep exactly the icon it shows today. While touching these files, the unused `using` directives that have piled up across the Android views should also be removed.

The questionnaire view has a switch over QuestionnaireActionTakePhoto that turns each state into a drawable resource id. There are six cases, and the method returns 0 for anything else. The values are named after combinations of "can take", "must take" and "valid", which reads badly. The enum probably lives in the presenter layer and is being renamed there, so this switch breaks until its case labels use the new names.

I am renaming the labels one-for-one and leaving every return value alone. CanTake_MustTake_Valid becomes TakePhotoCompleted and keeps the check icon. MustTake_Valid becomes TakePhotoMandatoryCompleted and keeps the red check. MustTake_Invalid becomes TakePhotoDisabled and keeps the plain check. MustTake becomes TakePhotoMandatory and CanTake_MustTake becomes TakePhotoMandatoryDisabled; both keep the red camera. CanTake_Valid becomes TakePhoto and keeps the orange camera. I could rework the mapping itself, for example merging cases that share an icon, but that mixes a rename with a behaviour change. This should be purely mechanical. The fallback that returns 0 stays as it is.

The rest is housekeeping. This file drops its unused Android.Controls and Extensions imports. The other Android views drop imports for namespaces they no longer reference, such as swipe controls, behaviours and stock icons. Each removal needs a build to confirm nothing still depends on it. Any other code that switches on or compares these enum values also needs a look. A test should check that every state still maps to the same drawable as before, and that an unmapped value still yields 0.